The ClimateService test for the built-in climate table pins Reykjavik's country and HDD values, so it breaks whenever the offline table's contents are edited. It should check only the lookup contract: a case-insensitive hit returns that city's offline record, and an unknown city returns nothing.

Today the test calls GetBuiltInReference with "reykjavik" and asserts the country is "Iceland" and the HDD is positive. It also checks that the record is flagged IsOfflineEstimate, carries OfflineSourceLabel as its Source, and has non-empty Provenance. Finally it asks BuiltInCountryOfCity for Reykjavik's country. Those are data assertions. If someone renames, drops or revises a city in the table, the test fails even though the service still behaves correctly. Other test files are probably moving the same way, away from pinned table values and toward reader behaviour.

I take the first entry of ClimateService.BuiltInCityNames rather than a hard-coded name and look it up upper-cased. That exercises case-insensitive matching without assuming which cities exist. I assert that the returned City equals the listed name, that the record is an offline estimate, and that its Source is OfflineSourceLabel. I also add a miss case, "Atlantis", which must return null, so a lookup that quietly returns a default record cannot pass. I drop the Provenance and country checks because they depend on the table's contents.